The transcendence window's display and selection code is full of explicit numeric casts that add nothing: the cost is cast to long before it is compared with the player's gold, and the soldier's transcend count is cast to int in the level-cap text and in the checks that ask for a confirm popup or refuse a base unit at transcend 5 or more. The casts make these lines harder to read and suggest a type mismatch that is not there. I want them gone, with no change in behaviour: same red cost warning, same "36 ▶ 38" style cap text, same thresholds.

The window does four things with plain numbers. It compares MemSumMoney, copied from MemExpense, with the player's Gold to decide whether the cost is drawn in red. It builds the level-cap string as 30 + 2 × MemTranscend and 30 + 2 × (MemTranscend + 1). In the selection handler it opens the confirm popup when a first pick exists and the candidate's MemTranscend is at least 1. With no first pick it refuses a candidate whose MemTranscend is at least 5. Each of these wraps the value in a cast, (long) on the money and (int) on the transcend count.

Nothing is wrong with the results. The casts are noise, and they make a reader stop to ask whether MemTranscend is some odd type, perhaps an enum, or whether the money could overflow. I think MemTranscend is already an integral type and MemSumMoney is one C# widens to long when it is compared with Gold. If so, the compiler applies the same promotions the casts spell out. Before I drop them I still need to confirm the declared types. If MemTranscend turns out to be an enum, the cast is needed, because the arithmetic and the comparisons will not compile without it. If MemSumMoney is unsigned, comparing it with a signed long would either fail to compile or take a different path. Both are easy to check at the declarations.

I am only removing the casts. Changing the field types or adding helpers would touch other files and widen a change that is meant purely for readability. The string concatenation still works after removal: the parenthesised arithmetic is computed as a number first and then turned into text, so the cap line prints the same digits. The comparisons keep their literals and operators exactly, 1 <= and 5 <=, and the strict > against Gold. That means a cost exactly equal to the player's gold still shows in normal colour, and the boundaries at transcend 1 and 5 stay where they are.

Nothing else should need to change, as long as no other code depends on these expressions having a particular static type. The results feed only string building and if-conditions here. The Gold check in the button handler mentioned in the comment is a separate path, and I leave it alone.

A test should fix the observable behaviour around the boundaries. A cost one above Gold shows red, and a cost equal to Gold does not. MemTranscend 3 gives the text "36 ▶ 38". A candidate at transcend 0 with a first pick selected skips the popup, and one at transcend 1 gets it. With no first pick, transcend 4 is accepted and transcend 5 is refused. If all of that holds, and the project builds without new warnings, the cleanup is behaviour-neutral.